The type descriptor for IAutosarDataTypeRefConditional is built from the wrong interface type. It points into the Implementation namespace when the public interface lives in torneTec.DomainClasses.Autosar.V4xx. Descriptor lookups for this type should resolve to the public interface, so reflection-based consumers see the correct type.

The lazily built _typeDescriptor for IAutosarDataTypeRefConditional wraps typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosarDataTypeRefConditional). The XsdName and QualifiedName set on the next lines are plain strings, so they look right even though the Type underneath is the wrong one. The public interface that consumers hold is probably torneTec.DomainClasses.Autosar.V4xx.IAutosarDataTypeRefConditional. A descriptor keyed on the Implementation-namespace type would then fail to match when code looks it up by the interface it actually has.

The fix is only to change the typeof argument to the V4xx namespace. The assignment stays first, before the self-referencing Add, so that call still returns this instance. Sibling descriptors such as IServerComSpec, IDataPrototypeReference and the diagnostic ones need the same correction. Several Autosar.Types references need a fuller qualification too. A test should assert that the descriptor's type equals typeof the public V4xx interface.